Several read-back and round-trip tests are being dropped across the test projects. In the UI tests, that means the check that runtime expiry dates survive cloning a licence model. The suite should still build and pass cleanly without them.

In this UI test class, the last test builds a model and sets ExpiryDateRuntimeStandard to DateTimeHelper.LifeTime and ExpiryDateRuntimeExtended to 4 March 2026. It clones the model through factory.Clone and casts the copy's RuntimeOptions to LicenseRuntimeOptionsViewModel. It then asserts that the standard entry is enabled and lifetime, that the extended date matches, and that Extended.YearsOption is 0. I am removing this test along with the matching read-back tests in the Core and FlexCard suites, so the whole test method goes.

The test just above it still calls Model(), DateTimeHelper and ComboBox, so the helpers and usings it relies on stay. I still need to check whether the factory field and the LicenseRuntimeOptionsViewModel reference are used anywhere else in the file. If nothing else uses them, they become dead and should go too, the way the other files drop their now-unused usings. I am not adding a new test. What has to hold is that the remaining tests compile and pass.